When the send command names a target object that doesn't exist, it should simply do nothing. Today it still looks up and builds the optional message argument before quietly skipping the send, which is wasted and confusing work for a command that can't run.

Right now `Send` resolves `target` with `Named(words[1])` but doesn't act on a null result straight away. When more than three words are given, it still goes on to resolve the second object and build `value`. That value is a `Collision2D`, a `Collider2D` from `GetComponent`, or the object itself, depending on `words[2]`. Only the `for` loop's `target != null` condition keeps `SendMessage` from being called. So a missing target still runs all the argument work, and any checks or early exits in that branch probably behave as if the command were valid.

I'll return as soon as `target` is null and take the null test out of the loop condition. Once the method gets past the guard, `target` can't be null, so keeping that test would be redundant. The repeat count from `words[4]` and the payload rules stay as they are. A test should confirm that naming an unknown target sends nothing and never resolves or builds the argument, and that a valid target with a count still gets that many messages.